When a printed card or slip should show a per-item price and the customer's hospital has no price-range entry for that product, it prints the hospital's fixed price (or 0) instead of the average of the order's detail lines. For three crowns at 100, 100 and 130 it should print 110.00. This affects both price columns, on every path that prints the defined price. Clients get wrong amounts on paper. Separately, the tooth-position text in the lower chart quadrant sits slightly too far left and should line up with where the template expects it.

The price query for a mechanic item starts with a simple CASE on a subquery: it takes the top 1 id from HospitalPriceRange (or HospitalRPriceRange for RPrice) joined to Hospital on the order's HName and the Toothkind. When the result is 0 it averages the detail prices as Sum over Count, cast to decimal(10,2). Anything else falls through to the else branch, which looks up a fixed Price or RPrice in pvalue, defaulting to 0. The subquery wraps hp.id in Isnull, so it is clearly meant to yield 0 when there is no range.

That is the bug. Isnull inside the select list only acts on rows that exist. When the hospital has no range for the product, the subquery returns no row, and the scalar subquery evaluates to NULL, not 0. CASE NULL WHEN 0 never matches, so a hospital without a range is sent to the pvalue branch. That is the exact case that should average the detail lines. The average branch can only be reached if some range row really has id 0, which is probably never. The example comment already in the code, three lines at 100, 100 and 130 giving 110.00, describes behaviour the query does not deliver today.

The smallest correct fix is to move the Isnull outside the subquery: Isnull((select top 1 hp.id ...), 0). An empty result then becomes 0 and the WHEN 0 arm fires, while an existing range id still goes to the else branch as before. I could rewrite it as a searched CASE with EXISTS, or test for NULL, but a simple CASE with WHEN NULL never matches, and restructuring all four copies adds risk for no gain. Keeping the CASE shape means the when/else arms and the surrounding from/where text stay untouched.

The same string is built in four places: Price and RPrice under PrintDefinPrice == 1, and again Price and RPrice under PrintDefinPrice == 1 && Kind == 1. All four carry the same flaw and need the same edit, or one price column or one Kind path will keep printing the pvalue number. I should also grep the project for other copies of "Case (select top 1 Isnull(" that may build this query elsewhere. I won't assume there are none.

The tooth chart is a separate, smaller issue. The lower-left quadrant label, toothdown, is placed at x minus its length times fontsizeH times 0.5, minus 1.5. That pushes it slightly further left than the right-aligned position the other quadrants imply. Changing the factor to 0.48 nudges it right while still scaling with string length and font size. Probably the 0.5 overestimates per-character width for these digit strings. The y offset and the lost-tooth replacement before the draw stay as they are.

Tests should pin the pricing: an order with three detail lines at 100, 100 and 130 for a hospital with no price-range row must print 110.00. The same order, once a range row exists, must print the pvalue price, or 0 when pvalue has no row. Each case should be checked for both Price and RPrice, and with Kind == 1. For the chart, rendering to a bitmap and comparing the toothdown region against text drawn at the expected position will catch regressions in the offset.